In the generated Bond serialization code, the local flag inside each WriteInternal has a name that says the opposite of what it does. It is true when the writer may not omit fields, and then every field gets written. The name should match that behaviour, in every generated struct, so readers stop misreading the field-omission logic.

Right now WriteInternal sets a local `omitFields` to `!writer.MayOmitFields`. Each field is guarded by `omitFields || value != default`. So when the flag is true, the field is always written, and when it is false, fields equal to their schema default go through WriteFieldOmitted. The logic is right but the name is backwards. Anyone reading `if (omitFields || ...)` would expect fields to be dropped when it is true.

I'll rename the local to `writeAllFields` and leave the expression and every condition exactly as they are. Flipping the value and negating each guard would add risk for no gain, so I'm not doing that. This covers AQPCommandResponse's m_responseStatus and m_output checks. The same rename goes into the other generated WriteInternal methods, which use the same pattern with scalar defaults, container sizes and nullable tags. It's purely a rename, so serialized output shouldn't change. The existing serialization round-trip tests, for both omitting and non-omitting writers, should keep passing.